The public score members on RankingManager are misspelled as "Totatl", and the typo spreads to every caller. Please correct the spelling of these public names. Players' saved cumulative totals must keep loading after an update, so existing scores are not silently reset to zero.

RankingManager stores the cumulative score in PlayerPrefs under the constant TotatlScoreSave, whose value is the string "TotatlScoreSave", and exposes it through the TotatlScore property. The misspelling sits in public identifiers, so it spreads to LineManager and the tests. Renaming the constant and the property fixes what callers see. The obvious follow-through would be to correct the string value too, but that string is the PlayerPrefs key. Changing it would orphan every existing saved total, and PlayerPrefs.GetInt would return 0 for players who already have one. So I keep the key string as is and rename only the identifiers.

Callers then need updating. In LineManager these are the game-over accumulation and both ranking payloads, and the RunTests assertion also needs it. Any other callers in the project probably still need a check. A test should pin down that TotalScore reads a value written under the literal key "TotatlScoreSave", since that is what protects existing saves.